In the archive's Open method, the local flag that tracks whether the file already exists is misnamed. It is set to true when the file is missing. This makes the create, readonly-bail and cleanup branches read as the opposite of what they do. Rename it so the code says what it means, with no change in behaviour.

Open sets a local named Exists to false when System.IO.File.Exists(File) is true, and to true otherwise. Every later use treats it as "the file did not exist before". It triggers new-archive creation alongside !IsX3ZipFile(). In the readonly bail it makes Open delete the file that opening created. In the Fail path it deletes the created file after Close(false). The comments beside those deletes already say "the file did not exist before", which contradicts the name. A reader, or a later edit, could easily flip the logic, and the result would be deleting a user's existing file.

I will rename the variable to NewFile and leave every branch and assignment as it is. I am not inverting the meaning and negating each use, because that touches more conditions and risks a behaviour change. The if/else assignment could collapse to a single negation. I will leave it alone to keep this a pure rename. There is nothing outside the method to update. A test should confirm that opening a missing path readonly deletes the created file, and that opening an existing non-archive file readonly leaves it in place.